The data panel only reports how many sessions are in the stored history. It gives no way to see what those past sessions looked like. Users want each recorded session listed in that panel, newest first. Each entry should show its date, trades, wins, P&L, PSI at start, lowest and final, and the number of alerts fired. That lets them compare today against recent days without leaving the add-on.

Today the refresh clears `_dataInfo`, writes the baseline session count, and writes the count of `_historyStore.Sessions` (or "—" when the store or list is null). Nothing else from the history is shown, although each `SessionHistoryEntry` already carries the date, trade and win counts, total P&L, start/min/final PSI and alerts fired. I take a snapshot of `Sessions` with `ToArray()` once. The count line and the listing then read the same data, and I don't enumerate a live collection while building UI rows. The same null check stays, so a missing store still prints "—" and lists nothing.

The store keeps sessions oldest first, and recent days matter most, so I iterate the array backwards rather than sorting by date. Each row goes through the existing `Line` helper with an invariant-culture format and indentation, so rows sit visually under the count. An empty history simply produces no rows. A test should pin down three things: newest-first order, the "—" path when the store is null, and invariant formatting of P&L and PSI values. Alert counts depend on the alert scaling being fixed elsewhere, so that stays outside this view.